In the admin login code-behind, some local variable names are misleading. The hashed password lives in a local named `password`, which is also the name of the page's password text box field. The dataset holding the admin's record is named `dsLocation`, though it has nothing to do with locations. Rename these so each name says what it holds, with login behaviour left exactly as it is. This matches similar naming cleanups in the other admin pages.

Before checking the credentials the handler trims the text box value and hashes it with `HashPasswordForStoringInConfigFile` using "MD5". The result goes into a local called `password`, and that local shadows the page's `password` text box. The code only gets away with it by writing `this.password.Text` on the same line. That is easy to misread, and a later edit could pick up the wrong one. I'll rename the local `md5word` and pass that to `SelectUsernameA`. The unqualified `password` then refers only to the control.

The dataset comes back from `AdminDet` for the "Admin_Infor" table. I'll rename it from `dsLocation` to `dsAdmin`, because it feeds the admin's name, power and channel into the session from columns 1, 4 and 5 of the first row. The column indexes, session keys, `EditAdminLast` call and redirect to mainboard.aspx stay the same. This is a rename only. I'm not restructuring anything or changing the hashing. Other references to these locals elsewhere in the method are worth a look so nothing still uses the old names. A compile, then a login with valid credentials that lands on mainboard.aspx with the same session values, is enough to show behaviour hasn't changed.